In the routine that writes file-extension associations to the registry, the locals holding the three subkeys under the extension key have terse, cryptic names: oplRegKey, opwRegKey and upRegKey. A reader has to look at the CreateSubKey string to work out which key is which, and "opl"/"opw" are easy to mix up. Please give these variables names that say which subkey they hold, so the code reads clearly. Registry behaviour, values written and the order of operations must stay exactly the same.

Under the extension key, the code creates three subkeys. OpenWithList gets the player's file name under "a", the ProgId as an empty None-kind value, and MRUList set to "a". OpenWithProgids gets the ProgId as an empty None-kind value. UserChoice gets a ProgId string value. Each key is null-checked and closed. The local names are oplRegKey, opwRegKey and upRegKey. The abbreviations don't match the subkey names well: "opl" and "opw" look alike, and "up" for UserChoice is unclear. That is the only problem, and it is readability, not behaviour.

I'll rename each variable after the subkey it wraps: openWithListRegKey, openWithProgidsRegKey and userChoiceRegKey. These keep the existing RegKey suffix that fileExtRegKey already uses, so the naming style stays the same. I considered wrapping the keys in using blocks while I'm here. I'm leaving them out, because that changes the disposal shape and doesn't belong in a pure rename. Every argument, value name, value kind, and the null checks and Close calls stay exactly as they are. The comments about the "a" slot and the empty None value don't mention the variables, so they need no edits. The ReSharper StringLiteralTypo suppression pair stays around the block.

These are method locals, so nothing outside the block refers to them and no other code needs changing. A test, if one exists for this path, should still find the same values under OpenWithList, OpenWithProgids and UserChoice after registration. Otherwise a build and a quick registry check are enough.